The Excel-to-product import page has two failures that can crash the app or leave the page stuck. If the selected worksheet is empty, loading it fails on a background thread and the app does not recover. Likewise, if a row fails during the save loop, the Save button stays disabled and the wait indicator stays visible. Both cases should recover cleanly: an empty sheet should load as an empty grid, and a save failure should show an error message and restore the page.

The load runs on a background thread. It clears dataSource, takes the selected worksheet, and loops rows from 2 up to worksheet.Dimension.End.Row. The existing comment already admits that Dimension is null for an empty sheet and that the resulting exception on this thread is not caught. I could wrap the whole load in a try/catch, but an empty sheet is not an error. The cleaner fix is to check Dimension for null before the loop. In that case I dispatch back to the UI thread, bind datagridKala to the now-empty dataSource, hide lblPleaseWait, and return. That is the same UI state a successful load leaves behind, just with no rows. I'll also rewrite the comment so it no longer describes the crash.

The save path has a different problem. Inside the foreach over dataSource, each row gets a random colour and an incrementing endfreecode. Any exception there skips the code that re-enables btnSave, resets txtButtonSave's text, and hides lblPleaseWait. I'll wrap the loop in a try/catch. The catch restores those three controls, shows a winMessageDialog error that includes ex.Message, and returns, so the success path after the loop does not run. Rows already saved before the failure are not rolled back; that is outside this change. Tests should cover three cases: an empty sheet gives an empty grid with the wait label hidden, a sheet with only a header row still works, and an exception thrown mid-loop leaves the Save button enabled with its original text.